When a safety rule makes the dome close its shutter on its own, the close can start again before the first one finishes. Waiting for the shutter keeps the main window responsive, and the safety checks run again during that wait. Since the shutter is not yet "Closed", a rule that still fires queues another close and runs its "Post" script a second time, or several times. One trigger should give exactly one automatic close and one run of the "Post" script, even when the bad condition lasts the whole time the shutter is moving.

Shutters_Event_Errors_Set runs its rule checks whenever GetShutterStatusTxt() is not exactly "Closed". When a rule fires, Shutters_Event_Errors_Close_Shutter saves the error, clears DomeAction_List and sets DriverError.ErrorNum to 0. It then queues Shutter_Ascom_Close and waits in Pause_Soft(3000) and Wait_For_Dome_Action. Those waits pump the window's messages, so the state display and these same checks run inside the close. Throughout the move the status reads as something other than "Closed", and ErrorNum has already been cleared. A rain, cloud or wind reading that is still bad therefore fires a fresh close nested inside the first one. The existing comment even presents this as a feature ("lets a new trigger be recorded while the close is running"). In practice it means repeated close commands and repeated "Post" scripts.

I will add a module-level Boolean that is set just before the pause and wait and cleared right after them, before the "Post" script selector runs. Shutters_Event_Errors_Set will skip its checks while the Boolean is set. I considered skipping the checks on a "Closing" status text instead. That would also silence them during manual closes, and it depends on the exact wording of the status string. The flag covers only the automatic close, which is the path that pumps messages. I am keeping ErrorNum cleared before the close so the next normal pass does not repeat it. The comment on that line needs to drop the claim about recording a new trigger, and the one before the pause needs updating to say that no check triggers a new close in the meantime. Counters and timers are simply not advanced while the flag is set, in the same way they already hold while the shutter is closed.

A test on the Simulator card should enable a close rule and keep its condition true. It should then check that only one close is queued and that the "Post" script (which switches the light relay on) runs once. Afterwards the flag must be false again, so the checks resume at the next opening.